The path helpers in the utility class have to be called as static functions with the string or parts array passed in explicitly. That makes call sites wordy when splitting a name or joining parts back into a path. Callers should be able to invoke them directly on a string or string array.

Right now GetNamedParts takes a plain string and returns an empty array for null or empty input, or splits on Separator otherwise. The three BuildPath overloads take a string array, optionally with a start and an end index, and join the parts from start to end with both ends included. Everything works, but callers have to write the class name and pass the receiver as the first argument. The fix is to put `this` on the first parameter of these four methods so they become extension methods. The class must already be static for that to compile, and the methods are already public static, so probably nothing else in the class needs to change. Existing static-style calls keep compiling, including the ones inside the class that chain overloads.

Null handling stays as it is. GetNamedParts on a null string still returns an empty array, because extension calls on null do not throw before the method body runs. BuildPath(parts, start) still reads parts.Length, so a null array fails there as it does now. Other callers can be switched to the extension style, and any file that uses the new syntax needs a using for this namespace, which still needs checking. Tests should pin down that the extension syntax gives the same results as the static calls, including GetNamedParts on a null string.